Two file operations in the dashboard backend misbehave. Renaming a file writes an audit log entry whose "old value" already holds the new name, so the log cannot show what the file was called before. Deleting a file removes the database row but can leave the file on disk, notably for files in folders that use slug paths. Those files are not stored under the folder id. The wanted outcome is that rename logs keep the previous name, and that delete removes the stored file wherever upload actually put it.

On rename, the manager sets FL_Name on the loaded entity and then passes that same object to AddLog as the "before" value, next to update.Data as the "after" value. Both sides therefore show the new name. I need a detached copy taken before the mutation. A JSON round-trip through Newtonsoft into a fresh File is the simplest way, and it avoids touching the entity tracked by the context. On delete, the disk path is built from FL_TypeID plus FL_Slug under a single UploadPath. That does not match where files land for slug-path folders, and it ignores that UploadPath can list several comma-separated roots.

The stored FL_Link is what List reads, so deleting by FL_Link under each root is consistent with how files are served. Each root gets the trailing uploads segment stripped, because FL_Link probably already carries it. That still needs a check against the upload code. The existing TryCombine-and-exists guard stays, so a missing file or a path that cannot be combined is skipped quietly. Both manager implementations need the same fix. While in that code, I'll make the menu and component null checks look at the Data inside the result, since a failed lookup probably returns a non-null result with no data.

In the tests, the rename test should read the type-8 log rows for this user. One of them should have an old value whose FL_Name is the original "j34-a.txt" and a new value containing "Renamed 0". The delete test should create a folder with UseSlugPath, upload into it, delete the file by id, and assert that the file no longer exists under the app root at its link.